A malformed YAML file, such as a broken keyset, currently throws a FormatException out of the parse and stops the whole load. Instead, the error with its file name and line should go to the log, and loading should continue with defaults.

Right now ParseYaml calls parser.Parse and lets any FormatException escape. That includes the one it raises itself when the root is not a mapping. Every caller, for example the keyset loader, aborts on a typo in a user-editable file. I'd rather handle this once in ParseYaml than wrap each caller. It already treats an empty document as an empty NodeObject, so returning an empty NodeObject on error fits the same contract. Callers then fall back to their defaults naturally. I'll catch only FormatException so real bugs still surface. I'll log e.Message through UnityEngine.Debug.LogError, since the message already carries the name and line prefix, and then update the doc comment.

The existing test that asserts a throw has to become a log check. The test redirects Console.Error, so in that environment Debug.LogError probably writes there; that needs a look. It should pin down two things. A malformed keyset still yields the default assignment, with Enter on Decide. The captured log also starts with "YAML(4)", which keeps the line number visible.